The letter-index code that builds the channel query titles uses four local variables, createdITitleWave1, createdITitleWave2, createdIContentValue1 and createdIContentValue2, whose names say nothing about what they hold. This makes the special "0-9" handling hard to follow and easy to break. The names should describe their roles, with behaviour left exactly as it is, as part of a wider cleanup of unclear local names.

Right now the loop over chs.channel finds the entry whose letter is "Item09", rewrites it to "0-9", and stores it twice: once in createdITitleWave1 and once in createdITitleWave2. It also stores that entry's Value in createdIContentValue1 and sets createdIContentValue2 to true as a "seen" marker, then decrements j. After the loop, if the marker is set, it appends the title to titles and fills options[chs.channel.Length - 1] with a Command whose Description and Available come from the stored values. So "0-9" always ends up in the last slot. I'm renaming the locals to match those roles. The marker becomes lastLetterAdded, the stored Value becomes lastLetterAvailable, and the two strings become lastLetter (the one added to titles) and tmpLetter (the one used for Description).

The two strings always hold the same value, so I could merge them into one. I'm keeping both for now so this stays a pure rename with no change in behaviour, in line with the other renames across the namespace, such as betragindex to wrappedIndex and items2 to uniqueSeparators. I'll confirm nothing outside this block reads these names. A test should check that a channel list containing "Item09" still puts "0-9" last in QueryLetters and in the final options slot, with its Available value kept, and that a list without it adds nothing extra.